The logging helpers across the simulator's node and model classes have cryptic abbreviated names: one builds the " current thread: <id>" suffix and another returns the current local time. Anyone reading a log call has to look up what these helpers return. They should be renamed so the name says what they produce, and every caller should be updated. Log output must stay exactly as it is today.

In this node class, `GCTID()` returns " current thread: " followed by `Thread.CurrentThread.ManagedThreadId`. `LogDebug` appends it to every line it sends through `messenger`, and the transfer-tracing line also appends it to its own text. Because that text then goes through `LogDebug`, those lines end up with the thread suffix twice. That is existing behaviour and not something I am trying to fix here. The abbreviation tells a reader nothing. The same helper exists separately in other node and interface classes, alongside a `GCT()` that returns `DateTime.Now.ToString()`. The cleanest fix is to rename each to a descriptive name, `GetCurrentThreadId` and `GetCurrentTime`, in every class that defines one.

I am deliberately not merging these per-class copies into one shared utility. Some are `internal` and some `private`, and consolidating them would be a structural change, not a pure rename. Each definition and all of its call sites have to change together, including the interpolated-string call in `NotifyGuiDataList`. Other classes that call these helpers probably exist, and they need a search so nothing still refers to the old names. The build will catch any I miss. The output strings, including the leading space in " current thread: ", must be unchanged. A test could capture a `LogMessage` from `LogDebug` and check that its text still ends with " current thread: " plus the thread id.